In the track-to-route and route-to-track conversions, the comments claim that converted points lose their time when written out. Maintainers reading them could take this for a bug or build on it wrongly. The comments should say accurately that converted points keep their time.

Both conversion loops copy lat, lon and ele across, and they assign the source point's dateTimeString to the new point's date property. The comment above each assignment says this puts the time in date instead of dateTimeString, so writeGpxToFile emits no time for those points. My reading is that the date setter stores the value back into dateTimeString, so the time does survive. I still want one more look at that setter to be sure. If that holds, the comments describe a defect that does not exist. That is misleading, and someone might "fix" it by assigning dateTimeString directly or by adding a second assignment.

I will leave the code as it is and only replace both comments with one accurate line saying the setter keeps the time in dateTimeString. Rewriting the assignment to use dateTimeString directly would also work, but the current path already behaves correctly, so it is not needed. A test should convert a timed track to a route and a timed route to a track, write each with writeGpxToFile, and check that every converted point carries its original time. It should also cover a point with no time, to check that nothing unexpected is emitted.